In the full-details test for weaver W7H, the comment above the test says the weaver has only one slip, yet the test builds three order sheets with one slip each. The comment should say what the test actually sets up. The loop also repeats the same order-number and slip-number expressions, which makes the setup harder to read and easy to get wrong.

FullDetailsShowTheWeaversIssuedAndReceivedPieces loops over "1", "2" and "3". Each pass creates an order sheet: "T7-H" for the first and "T7-H" plus the suffix after that. It then deletes any issueorder row for slip "77"+s+"5" and makes that slip. The If expression for the order number appears twice, and the slip-number concatenation appears twice. Above the test, a comment claims W7H "has this one slip only", while the inline comment inside the test says three sheets. The two contradict each other, and the outer one is wrong.

I plan to compute osno and slip once per pass and pass them to MakeOrder, Sql and MakeSlip. I'll also replace the stale outer comment with one that describes three sheets with one slip line each, then drop the now-redundant inline comment. Behaviour should stay the same: the values are identical, so the later update of slips 7715, 7725 and 7735 and the received insert for T7-H still match. The test's assertions do not need to change.